Deactivating an account always sends an empty request, so the app cannot ask the server to only deactivate an account (leaving it able to be reactivated) rather than fully removing it. Callers need a way to ask for that soft delete, while existing callers keep today's behaviour.

Today the account service's DeactivateAccount takes only a cancellation token. It always sends a fresh DeactivateAccountRequestDTO with nothing set, and a comment records that it takes no input. The request DTO has a DeactivateOnly field, but nothing sets it, so the app cannot request a deactivate-only outcome. I'll add an overload that takes a softDelete bool and maps it onto DeactivateOnly. The existing parameterless form will forward to it with softDelete false, so current callers send the same request as now. I could have added an optional parameter to the existing method instead, but that changes the method signature that existing callers compile against.

IAccountService needs the matching overload, with a doc comment saying a soft delete can later be reactivated. That file also carries an unused ApiClient.Models using that can go. Both overloads have a default canceller, so I must check that no call becomes ambiguous. Tests should cover two things: the parameterless call sends DeactivateOnly false, and softDelete true reaches the API as DeactivateOnly true.